In ExportData, one local integer holds the next generated key for each record being imported. It is read from a data reader just before an insert, for custodians and for vendors. Its name, `control`, says nothing about what it holds and suggests some kind of flag or UI control. That slows anyone reading or changing the import code. The variable should get a name that says it is the id assigned to the record about to be inserted. Behaviour must stay exactly the same.

In ExportData a single int is declared near the top of the method. In the custodian branch and in the vendor branch, it is set from the first column of a SqlDataReader. In the vendor branch that reader comes from clsvendor.GetAutoVendorId(DataCon.CustomerId), and the custodian branch probably uses a similar auto-id lookup. The value is then passed as the first argument to clscustodian.InsertCustodian or clsvendor.InsertVendor when the duplicate check returns zero. So the variable is always "the id the new row will get", but it is called `control`. That reads like a loop guard or a form control, and it hides how the reader result flows into the insert.

I am only renaming it, to `newId`, which fits both uses because each branch reassigns it right before its own insert. I keep it as one shared variable declared at the top. Splitting it into separate per-branch locals would scope things more tightly, but it would also change declarations and structure in a method that mixes indentation and nesting heavily. A pure rename keeps the risk at zero. The unrelated things I notice stay as they are: the culture-dependent date parse, the ignored return of sdr.Read(), and the uneven indentation.

Every occurrence has to change together: the declaration, the two assignments from sdr[0], and the two call sites. Missing one would either fail to compile or leave a stale reference. I still need to search the rest of ExportData for any other use of `control`, for example in other import branches, before renaming. No behaviour changes, so a test would simply confirm that an import of new custodians and vendors still inserts rows with the ids the auto-id queries return.